The photo editor computes distances between tracker corners with its own private helper, which duplicates the tracker's existing distance calculation. I want one shared distance calculation used for sizing a dragged photo, so the formula lives in one place and cannot drift.

When a drag ends, the editor rebuilds the box's Virtarwidth and Virtarheight from the distances between tracker.Point1 and Point2, and between Point2 and Point3, divided by scale. To get those distances it uses a private static Distance helper. That helper is the same Euclidean formula as the tracker's private CalDistant, with the same double casts before multiplying. Keeping two copies invites a subtle mismatch later, for example if one copy is changed to handle overflow or rounding and the other is not.

The tracker already owns these points, so I reuse its calculation rather than moving the formula into a new utility class. That means widening CalDistant from private to internal so the editor can call it, and then deleting Distance. The results stay identical because the formulas match. A test should drag-resize a rotated box and check that its width, height, location and angle come out the same as before.